Several of the level 2 mechanism tests set the state they want to check directly. One puts the player inside the wind. Another writes the slider handle's position by hand. Because of this, they pass even when a player cannot walk into the wind and be lifted, or cannot push the slider along its rail. The tests should play these mechanisms the way a player does. They should also check that the physics box starts where the level places it and that the camera opens on both characters at the level's left, so regressions in those show up.

Right now `WindPushesThePlayerUpWhileInside` places the player at x 7 inside the wind and checks that y rises above -1.5. It then places the player at 8.5 and expects y to stay at -2.9. Placing the player never makes the character's feet cross into the wind's trigger the way walking does. A problem where the feet collide with or trip over the Default-layer triggers would go unnoticed. I want to keep the check at 8.5, beside the wind, then press Left for half a second, release, and wait. After that the player should be above -1.5. That is the path a real player takes. It also relies on the feet having their own layer that ignores Default, which is being set up alongside this.

The slider test writes `Handle.localPosition` as (2, 0, 0) and expects 45 degrees, with the reflected ray going straight down, so start x equals end x. That never shows the handle can be pushed. Instead I put the player at 0.9 on the floor, hold Right for 4 seconds, and read wherever the handle ends up. I cannot know the exact distance ahead of time, so I assert only that it moved past 0.5. Then I check the relation between handle and mirror rather than a fixed angle. With 6 units giving 135 degrees, that is 22.5 degrees per unit. The old "straight down" check only holds at 45 degrees, so it becomes a direction check. The reflected ray still lands at y -3.5, and its normalized direction's x equals -cos(2·angle), because a mirror turned by θ reflects the ray by 2θ.

I also want the textual state dump to describe the mirror, so a failure message shows it. `Show()` is gaining a "mirror … turned …" line per `SliderMirrorController`, plus lines for visible light rays. Before any push, the test expects "turned 0". After the push it expects the rounded angle. One thing still needs a look: whether `Angles()` formats a single z turn exactly as `Mathf.Round(angle)` prints it. If it prints decimals or several axes, the Contains check fails for formatting reasons and not because of the game. The later part of the test, which sets the handle to 4 so the mirror turns out of the light, can stay as it is. It checks the 90-degree edge, not pushing.

In the physics-box test I read `box.position.x` but never check it. The level places the box at 9.5. If the editor's collider is left behind with its Obstruction2D, the box might start somewhere else, and the later push test would still pass relative to that wrong start. So I pin x to 9.5 before walking.

The camera test checks the frame rate and zoom only. I add that after the first 2 seconds the camera's x is below -3, meaning it frames both characters at the level's left. That probably depends on the level bounds being wide enough not to clamp the camera back toward 0. The bounds are being widened to 40 by 24 for that reason.

The rail's stops have to hold only the handle and not the player, light, or ground. Otherwise the push stalls or the player gets blocked. The rail layer's collision setup covers that. If the slider assertion fails, that setup is the first thing to check.